The generic `Get(componentID)` lookup can fail when several threads call it at once. The cached SQL text per entity type sits in a shared static dictionary that is not guarded. Concurrent first calls for the same type can throw or corrupt the cache. The lookup should be safe to call from many threads.

Today `lstEntitySQL` is a plain static `Dictionary<string, string>` keyed by the entity type's assembly-qualified name. It is shared across all instances. On a cache miss, `Get` builds the SQL text and calls `Add`. If two threads miss at the same time for the same `T`, the second `Add` throws a duplicate-key exception. A plain Dictionary is also not safe for a read and a write happening together, so even `TryGetValue` can misbehave while another thread inserts. The existing comment says outright that it is not guarded.

I'll switch the field to a `ConcurrentDictionary` and replace `Add` with an indexer assignment. That way a racing second writer just overwrites with identical text instead of throwing. A lock or `GetOrAdd` would also work. But building the SQL is deterministic per type, so recomputing it occasionally is harmless, and the rest of the method stays untouched. Null values still need to be stored so keyless types keep taking the scan path. A test should call `Get` in parallel for an uncached type and expect no exception and consistent results.